Times such as "12:15 AM" are parsed wrongly. The time parser leaves the hour at 12, so just after midnight reads as just after noon. Times in the midnight hour must come out as 00:xx so that times compare and schedule correctly.

ParseTimeToTimeSpan splits the value into hours, minutes and an AM/PM marker. If the marker is "PM" and the hour is not 12, it adds 12. Otherwise the hour stays as it is. So "07:30 PM" gives 19:30 and "12:45 PM" stays 12:45, which are both right. But "12:15 AM" also stays at 12:15, which is noon. The 12-hour clock uses 12 for midnight under AM, and the code never maps that case to 0.

I'll add an else branch: when the marker is not "PM" and the hour is 12, set it to 0. I'll test for "not PM" rather than "AM" so the documented rule, where anything other than "PM" counts as AM, still holds for odd input. I'll extend the summary comment with the midnight example. Tests should check that "12:00 AM" gives 00:00, "12:15 AM" gives 00:15, "12:45 PM" stays 12:45, "07:30 PM" gives 19:30, and that an unrecognised marker with hour 12 also gives 0.